The Puzzle class is hard to read because it is full of casts that change nothing. Integers are turned into floats just before they meet a float operand. Byte and enum values get an int cast before they are used as array indexes or passed to int parameters. Literals are forced to sbyte or byte. These casts hide the parts of the stat, cost, experience and combo formulas that matter. I want them cleared out of all the Puzzle partial files. Every formula, index and comparison must give exactly the same results as it does today.

The growth, cost, experience and eat formulas in this file wrap nearly every operand in a cast, so the maths is hard to follow. The stat curve casts `aMax - aBase`, `aCurrentLV - 1` and `aExp` to float. CalcExperience casts `iTotalExperience` and the whole `(iCurrentLv - 1) * 50` term. The eat calculation casts `iCurrentLV * iEatenExperience` before it multiplies by `C_SameElementBonusFactor` and `C_EatSuccessLevel`. In the combo-clearing code, `mIndexMap`, `mComboResultCnt`, `mBigComboResultCnt` and `mReserveLen` are all read through `(int)`. So are the element-minus-Wood index and `aCombo`, even though these are used as array indexes or passed to int parameters. None of these casts changes a value. They are only noise.

My rule is to drop a cast only when C#'s implicit conversion already produces the same type at the same point of evaluation. For `(float)(a * b) * f`, the multiplication is left-associative, so `a * b * f` still does the integer product first and only then widens to float. The result is identical. For `(float)(iEaterLV * 100) + ...`, int plus float widens in the same way. Byte and short values widen to int both in array indexing and in arithmetic, so `PuzzleConst.MaxRow - mReserveLen[k]` and `mComboResultCnt[i] >= PuzzleConst.DelNumChgBigEle` behave as before. Subtracting two enum values gives an integral result, so `ToOrigElement(...) - ePuzzleElement.Wood` can index `mClearColorAtkRate` and `mClearP` directly. In the walk step, dividing a Vector3 by `mStageLen - 1` and multiplying by `mRound + 1` converts those ints to float implicitly. The divisor is the same as before.

The risk is integer division, so a few casts have to stay. In the stat curve, `(aCurrentLV - 1) / (float)(aMaxLV - 1)` keeps its cast on the divisor. Without it the ratio would truncate to zero below max level. CalcExperience is unaffected only because both divisors are the float literals `100000f` and `49f`. I keep `(float)aCostRank` as it is. I also keep every narrowing cast, such as `(byte)i` passed to DoJumpCombo and the `(byte)` written into `mChangeBigEle`. I leave `(int)buffIdx` alone as well, because buffIdx is a float. The `aBonus * 5` style additions and the `TotalBonus[n]` additions only compile without a cast if those values are integral. I probably need to check that `aBonus` and `TotalBonus` really are integer types, since a float would otherwise be truncated today.

The same cleanup belongs in the other Puzzle partial files, or the class stays half-cleaned. That means comparing `mMode` against `0` without `(sbyte)` or `(int)`, which relies on the constant-zero conversion to an enum. It also covers the float casts on `GetEleFlickerTime()`, which are redundant if it returns an int or a float. The `(int)` on `mSkillBuff[...].mRound` and the `(byte)0x80` constant go too, since 128 fits in a byte. Finally the `(Transform)` wrapper around `.transform` goes, because it is already a Transform.

Two edge cases stay exactly as they are. The walk division by `mStageLen - 1` behaves the same for any stage length. The `iSuccessLevel` index into `C_EatSuccessLevel` still has no range check. I am not touching behaviour here.

Tests should pin the formulas to their current outputs. The curve with base 100, max 200, exp 10 at level 6 of 11 should give 150. Level 10 with 3 bonuses at rate 50 should cost 1150. A few CalcExperience and eat values at boundary levels should be captured before the edit and compared after it. The flash-card mark path through `FlashCardTimes` and the 1.1 item multiplier need the same treatment. A combo-clear run should also confirm the same tiles, particles and element counts.